The nation war command panel no longer builds against the rest of the nation code. It compares commands, and sends them, using names that the server's nation command enum does not have. It also calls button, text-lookup and path-finding helpers in forms that no longer match their definitions. The other nation screens are moving to the packet enum's names, so this panel has to follow. The goal is that it compiles and still offers the same buttons with the same texts and checks. Each button should send the command number the server expects, so moving, attacking, retreating, duelling and summoning keep working.

The panel draws one button per entry in its command lists. Each branch compares `cmd` against `COMMAND.Move`, `COMMAND.Aid`, `COMMAND.CardMake`, `COMMAND.Attack`, `COMMAND.Retreat`, `COMMAND.Portal`, `COMMAND.DuelTime`, `COMMAND.CallPhantom` and `COMMAND.Summon`. It draws each button with `ButtonL`, and shows its refusal messages through `load_tips`. The confirmation callbacks fill `CSCrossNationCommand_0x612.command` from the same mixed-case names, and the attack branches send `COMMAND.BreakOut`. NationUI now fills these lists from `game.net.data.StoC.Nation.COMMAND`, with values such as `MOVE`, `AID`, `CARDMAKE`, `WANTATTACK` and `PORTAL`. The names this panel uses are probably not in that enum, so it has to switch to the upper-case names.

The simplest route is to rename each comparison and each `send.command` to the matching packet value. I could add an alias enum with the old names instead. The new constants file does that sort of mapping for status and event values. For commands, though, NationUI already uses the packet names directly, and an alias layer would only add a second place where the numbers could drift. The one name that does not map one to one is `BreakOut`. Both attack branches, for the player's own side and for the enemy's, send it, and NationUI's opponent shortcut sends `WANTATTACK`. I will send `WANTATTACK` from both branches and not `ATTACK`, so the two entry points agree. I still need to confirm with the server enum that this is the request the server expects.

The other breaks are in calls that no longer fit their targets. `ButtonL` becomes `Button` with the same arguments. `load_tips(id)` becomes `load_str(id)` with the same ids (20899, 21014, 20923, 20955, 20960, 20981, 20961), so each message row stays the same. `findPath` now takes its path list by `ref`, as NationUI's call does. That means the local `path` in the move branch must be definitely assigned before the call. I need to check its declaration and set it to null if it has no value. The retreat confirmation gets a trailing `true` in its `setMessage` call. I need to check what that parameter means in the `setMessage` overload before relying on it, since the dialog still needs `NationUI.retreatOK` as its callback.

The behaviour around the buttons stays as it is. Status 3 or a current city at war still blocks the move. When no path is found, the early `return` still ends the whole drawing pass for that frame. Aid still depends on stamina and the city's soldier cap. Attack still checks tokens before sending. Retreat still waits on `next_summon_time` and shows no dialog when `last_city` does not resolve. The duel check still reads the red time for side 2 and the blue time for side 3. I am not changing any of that. Some of the comments describe quirks, such as the frame-ending return, that deserve their own look later.

Beyond this file, NationUI's command lists have to use the same enum type as this panel's `commands` and `gold_commands`. Otherwise the `cmd ==` comparisons will not type-check. Other screens that still use the old command names or `load_tips` probably need the same pass, and I will search for them.

A test should pin down the command number each button sends: `MOVE` from the move confirmation, `WANTATTACK` from both attack buttons, `DUELTIME` and `SUMMON` from their callbacks. It should also check that each refusal message shows the same text id as before, and that a failed path search still shows 20923 and stops drawing.